The push-to-move dragon has two faults. Right after the first depth calibration reading the minimum and maximum bounds are equal, and its position turns into a divide-by-zero result instead of holding still. Its congruency check also fires falsely when any collider sits in front of the target zone. Both should behave reliably.

In MoveDragonPush.GetPosition the guard only checks that fMinZ and fMaxZ have left their sentinel values. After the first calibration reading they can be equal, so (fMaxZ - fMinZ) is zero and invert comes out as infinity or NaN, which then goes into vPosition. I'll add fMaxZ != fMinZ to the condition. vPosition then keeps its previous value until the bounds spread apart. That is the right behaviour while calibration is still settling, and it beats clamping or inventing a default. The raycast is a separate bug. With the Raycast(ray, out hit, float) overload, congruentLayer is read as a maximum distance, not a layer mask. Any collider in front of the zone within that distance is hit first, and tCongruency then does not match.

The fix is to pass Mathf.Infinity as the distance and congruentLayer as the mask. The base MoveDragon has the same mistake and needs the same correction. The scene builder must put the zones on layer 8, matching mask 256, or the masked ray sees nothing. A test should place a default-layer cover in front of the zone and assert that bIsCongruent stays true for both scripts.